Each configured-SQL test class in the test project carries its own copy of the helpers for running raw SQL and for running work in a committed or rolled-back transaction. The copies drift apart in name and behaviour. The tests should use one shared set of helpers so they behave the same and stay easy to maintain.

This test class keeps its own private Execute, which sends raw SQL through DBVairable.UpdateDataByVairable. It also keeps its own InTransaction, which takes an action, begins a transaction on Gateway.Default, commits and rolls back on a throw. The other test classes carry near-copies under other names, such as Sql, Rows and a generic InTransaction. ConfiguredSqlTests has one that asserts a count of 1 and does no rollback. ConfiguredSqlTests is already statically imported here, so I'll make its helpers internal and shared: a generic InTransaction<T> with rollback, an Action overload, and Execute. Then each class drops its private copies, along with the System.Data.Common and VELTALIX usings that only those copies needed.

Because the names and signatures match, the calls in this class resolve to the shared helpers unchanged. Callers elsewhere need updating. The SMS test must add its own Assert.Equal(1, …), since the shared helper no longer asserts. Lambdas that returned 0 only to satisfy the generic can now use the Action overload. A test should still show that a throwing work rolls back.